In the camera pan code, the local that holds the average swipe speed is named `min`. It is not a minimum, so it misleads anyone reading or tuning the release-inertia math. Rename it to say what it holds, with no change to behaviour.

In CameraPan, while a swipe is in progress the code computes `direction.magnitude / swipeTime` and stores it in a local called `min`. The comment right above it already calls this the average swipe speed. That value then feeds `Mathf.Lerp` toward zero by `swipeTime / holdLength`, and the result is clamped between 0 and `direction.magnitude` to give `swipeSpeed`. Because the local sits right next to a clamp, the name `min` reads like a lower bound. It is actually the start point of the lerp, so the name is simply wrong.

I'll rename it to `averageSpeed` and keep the expression, the lerp and the clamp exactly as they are. The comments already explain the fade, so they can stay. The variable is local to this branch, so nothing else refers to it. The same kind of naming cleanup is happening in other classes, but this file needs nothing more. No test needs to change. An existing check of swipe inertia should give identical results, for example a hold at half of `holdLength` still producing half the average speed.